The resident screen no longer lines up with the data library. Its lookups for restriction assignments, unpaid bills, bonds and bond refunds, property batches awaiting signature, received property and property groups use search names the library does not seem to offer. Its permission checks for property signing and scheduled payments use flag names that are not qualified flags. The screen probably fails to build, so staff lose access to resident debt, bonds, restrictions and property. Each lookup and permission check should use the library's current names, and the screen should keep the behavior it had.

Today the inmate control calls DBFind with members such as RestrictionAssignmentList.DBFindEnum.Find, TransactionList.DBFindEnum.UnpaidDebtByEntityID, BondTransactionByEntityID, RefundTransactionsByEntityID, ResidentPropertyList.DBFindEnum.GuidReferencesByResidentAndBatchTypeAndAssignmentStatus and Received, and PropertyGroupList.DBFindEnum.Find. The permission checks in the three property entry paths and in gridPayments_DoubleClick pass bare names, RequireSignatureForProperty and DisableRecurring, to CurrentUser.IsAllowed. These names probably no longer resolve against the library's enums. That is likely why the control fails to compile, and the fix is to point each call at the library's real member.

I will map each call by its meaning, not by its spelling. A restriction assignment fetched by its ID becomes ByID. Unpaid debt for an entity becomes UnclearedBillsByEntityID. Bonds become BondsByEntityID, and their refunds become BondRefundChecksByBondEntityID. The signature lookup still passes BatchGUID, the New batch type and status 0, so it becomes ByGUIDReceiveBatch with the same arguments. The full property group load becomes All. Two checks need more care. For the Received view, the nearest member is ByEntityIDActive. That makes Received query the same way as the Active view, and I should confirm against the library that this is what the view should show before I rely on it. For permissions, the property override role maps to User.UserAccessFlag.PropertyOverrides and the recurring payment edit maps to ScheduledPayments. The nearby comments still name the old permissions, so they need updating too.

I could add compatibility aliases in the library instead of touching the callers. Renaming at the call sites is better. It keeps one name for each search and each flag, and the same renaming is already going through the release path and the other resident controls. There, bond cancellation and hold lookups, the property release override, and the PropertyGroupList ByIDList argument via BuildIDList with a PropertyGroupID list type are all moving to the library's current names. Aliases would also hide any spot where an old name meant something slightly different.

Some edge cases matter. The restriction removal acts only on the first selected row and does nothing if the record is missing. The grid still reloads either way. Changing the search name must not change that. In the property flows, only the first unsigned item found goes to SignProperty, so ByGUIDReceiveBatch must take the three arguments in the same order and still filter on assignment status 0. Otherwise users might be asked to sign property that is already signed, or never be asked at all. DisplayBonds relies on LoadDetailList after each find, so the new bond and refund searches must return transactions that detail loading can handle.

Beyond this file, the release path in the other part of ucInmate, ucResidentOrders and ucResidentDebtCollectionList are moving to current enum and flag names in the same way. I still need to search the rest of the project for leftover references to the old names, because a build can fail in one file and hide the same problem in another.

A test should first confirm that the project builds. Then, for one resident, each view should load the rows it loaded before: active, received, returned and grouped property, unpaid debt, and bonds with refunds. A user with PropertyOverrides and no signature device should reach the property form. A user without it should not, when a signature is required. Only a ScheduledPayments holder should be able to open a recurring payment by double-clicking it.